In the file-type table, the header context menus never offer a usable way to show the optional Files (count) and Percent columns. Each toggle is tied to a column key that the header does not seem to use, so users cannot turn these columns on. Both toggles should be reachable and enabled from the header, each on the column just before where it appears.

Each header cell's context menu is built with width items that apply to every column, plus two toggles. The Percent toggle flips `ShowTypePercent` and the count toggle flips `ShowTypeCount`. Each is enabled only when `key` matches a specific column: "Files" for Percent and "Actual" for the count toggle. The header cells appear to be tagged "Type", "Size", "Count", "Percent" and "Share". If so, neither key ever matches, and both items stay disabled on every menu. The existing comment also says each toggle belongs to the column it affects. That cannot work for a column that is hidden, because a hidden column has no header cell to right-click.

I will anchor each toggle to the column that comes before the one it reveals. The count toggle goes on "Size" and the Percent toggle on "Count", and I will update the comment to match. One consequence is that the Percent toggle can only be reached while the Count column is showing. The sequence worth pinning down is therefore to enable Files from Size first, then Percent from Count. A test should fire the enabled menu items in that order and then assert that the header tags read Type, Size, Count, Percent, Share.